Several fight tests are unreliable or check the wrong thing. The tests that need the enemy to hit the player either wait a fixed second or keep swinging back while they wait, so whether damage or the continue-video page shows up depends on timing. The level-complete test reaches into the facts flag and presses the "what next" handler twice instead of using the buttons a player taps. The fail page is checked against a live counter rather than the score the player keeps. Nothing checks that several quick taps to the same side each count as a hit. The fight tests should wait for what actually happens and follow the player's own path, so they pass or fail for real reasons.

Today the shield test calls WaitForAttacker and then a flat "wait 1" before it checks that health dropped by 11 / 3. One second is a guess. If the enemy swings a little later, the assertion runs against full health. The two continue-video tests use FightUntil with a 1.5 interval. That means the player keeps striking while waiting to lose, which can push the enemy back or kill it, and it makes defeat depend on the fight itself. What these tests need is a player who stands still in reach until a condition holds.

So I'm adding a StandUntil helper next to FightUntil. It steps "wait 0.05" up to 600 times, stops as soon as the condition is true, and then asserts the condition, so a timeout fails loudly and doesn't fall through to a confusing later assertion. The shield test waits until playerhealthVal is below maxHealth and then checks the exact amount. That keeps the damage arithmetic pinned while dropping the timing guess. Both video tests wait on the ContinueVideoPage itself. I'm not stretching the fixed wait, because any fixed number just moves the flakiness around.

For the level-complete flow, the test sets next.Is_FactShow = true, presses CheckForWhatNext, then sets it back to false and presses CheckForWhatNext again to leave. Once the scene builder sets Is_FactShow to true on the CheckForNext it creates, the first press opens the facts panel with no poking. Leaving should go through the LevelCompleteNext button on Buttons, as a player would. The test still has to land in Menu with selectedLevel at 1. I'm renaming it to say "then", since it now checks both steps in order rather than either one.

The fail-page test compares FailReward and Score with GameManager's currentScore. The same test also expects "Score 0 reported" to the leaderboard, so currentScore is probably zero at that point, and the old check would pass even if the page showed nothing earned. I'd rather assert that the kept Score is positive and that FailReward shows exactly that value. Where Score and the fail reward are fed from still needs a look, to be sure the page really reads the kept total.

The endless-mode test runs for a long time while enemies keep spawning every ten seconds, and the player can die before the spawn checks finish. Giving the player a shield of 5 at the start keeps the test about spawning and never completing, not about survival. That is probably enough, though I'll confirm that the shield lasts the whole run.

Last, there is the missing coverage: RepeatedTapsToOneSideEachLand. After WaitForAttacker, four Strike(false) calls should raise currentHits by at least four. I'm using at least, not exactly, because a single strike could register on more than one limb. The scene builder now puts the limbs under the animated Model. That is probably what lets the same-side limb reset between swings, so this test guards against a repeated tap silently missing.